The black market screen has no way to buy a crate. Pressing the single-crate pack does nothing, and "buy again" on the reward screen does nothing either. Buying a pack should spend its price, or open the bank when the player cannot pay. It should then draw random rewards from the market's pool, grant them, and show the reveal screen. Players and the tutorial tour both need this purchase flow to work.

Right now BlackMarketScreen only tracks its timers, and StartTimersFromTutor sets timersStarted. Nothing is wired to the ironX1Pack button, and nothing handles the reward screen's OnAgainBtnClick. So the tutorial's market tour cannot buy a crate or press Again. I'll add a Buy(BlackMarketPack) method. In Start I'll hook the iron pack button to buy GetComponent<BlackMarketPacks>().ironX1, and subscribe Buy to BlackMarketRewardScreen.OnAgainBtnClick. I'll get that screen with GetScreen<BlackMarketRewardScreen>(true), probably so it exists even while inactive. Routing Again through the same Buy means repeat purchases charge and roll exactly like the first one.

Inside Buy, if pack.price.SpendIt with SpendType.BlackMarketPack fails, I call ShowBank("BlackMarket", pack.priceType) and return without granting anything. Otherwise I draw pack.count rewards at random indices from BlackMarketRewards. I Copy each one so the shared pool entries are never mutated. Then I apply them through LevelData.ApplyRewards, set showCratesCount, and hand the pack and rewards to the reward screen before pushing it and calling Repaint. Tests should pin down that the price is spent, that the count of revealed boxes is right, that Again buys another crate, and that Complete leads to the upgrades.